The player services still depend on the old Microsoft.Practices.Unity container namespaces. The project is moving to the current Unity package, where those namespaces have changed, so this module definition must compile against it. The IPlayer and IApplication singletons must keep their current behaviour.

This module definition imports Microsoft.Practices.Unity. It registers IPlayer and the desktop IApplication with ContainerControlledLifetimeManager, so each resolves to a single shared instance. In the newer Unity package the container types sit in the Unity namespace, and ContainerControlledLifetimeManager moves to Unity.Lifetime. One using is not enough here, because this file names the lifetime manager directly. It needs both Unity and Unity.Lifetime. Files that only use the container need just Unity, and I am making that same swap in the other service and shared files that use it.

While editing the IPlayer registration I am shortening its implementation name to Player.Player. Inside QuaraFen.Player.Services.ModuleDefinitions, "Player" should probably resolve to the QuaraFen.Player.Services.Player namespace, so this is the same class, just written shorter. I will check that the compiler actually binds it there.

Nothing else about the registrations changes. Every type is still registered as a container-controlled singleton. One thing still needs a look: whether the Microsoft.Practices.Composite modularity library works with the new container type. A test should resolve IPlayer and IApplication twice each and check that both calls return the same instance.